The account form's test suite covers several workflows but leaves large parts of the form untested. Nothing checks that swapping a debtor's two phone numbers saves correctly, or that the debtor, creditor and status locks toggle their controls and refuse users without permission. Issued checks, motions, other-creditor splits and payments to a second creditor also have no coverage. Each of these writes rows that sync through the record-tracking table. We want tests that pin these behaviours down, including the validation messages, so that regressions in these screens are caught.

The existing tests in FrmAccountTests drive the form through helpers such as NewAccount, Click, Leave, AddFromMenu and WaitFor. They then read the database with Online or m_Data.Sql and inspect m_Messages, which collects message boxes. The latest cases check judgment amounts and similar values. The swap, lock, checks-issued, motions, other-creditors and creditors-paid paths are not exercised, so I am adding tests in the same style instead of building new infrastructure.

For the phone swap, I give debtor 1 a phone with a date, give them a second phone, press CmdSwap1 and save. The Debtors row should hold the phones reversed, and Phone1Date should move along with its number into Phone2Date. Before saving, I toggle CmdLockUnlockDebtor twice. The lock covers cboActiveDebtor, cboInActiveDebtor and CmdAddNew together, so I record the starting Enabled state and compare against its negation and then its restoration. That way the test does not depend on whether the form opens locked. For creditor 1, one toggle should flip the picker, add and remove buttons together. m_Messages must stay empty.

The refusal paths get their own test. Toggling creditor 2's lock without a creditor 1 should show the "You have to have a Creditor 1…" message and leave both creditor 2 pickers disabled. I set RecoveryModule.p_shoMenuAddAcc(1) and p_shoAccChangeStatus(1) to 0. The debtor lock and the status lock should then report their permission messages and change nothing. I check this by comparing a snapshot of cboActiveDebtor and rdoJudgment before and after. Restoring the status permission and toggling again should move rdoJudgment, rdoSolicitation and cboSubStatusS together. The message count should be exactly three.

The checks test opens Panel5 and saves a memo containing an apostrophe. The apostrophe tests quoting on insert. The first save has no date and should get "You need to have a check date!". The second save writes a ChecksIssued row, and I expect one DranoRenRI row for its RecordID. The list entry uses the "3/4/2020      memo" layout. After saving, the memo field clears. Removing the check asks for confirmation, sets NeedDelete to 1 and empties the list while keeping the DranoRenRI row.

Motions need a motion type. First I confirm the refusal when none exists. Then I add a debtor, insert a MotionTypes row and reopen the account, so the type combo and the JD names get filled. Selecting the type should fill the name, short name, RI and date label. The start date and first motion date go in through Leave, since the date fields probably reformat on leave. The saved row should carry the JD name built as "first last", the active flag and today's LastWorkedDate. Double-clicking the list entry, through the protected OnDoubleClick, should reload the fields. Clicking the entry and removing it should flag NeedDelete, clear the list and clear txtMotionRI.

For other creditors, I create creditor 1, insert C2 directly and reopen. Picking creditor 1 in the creditor 2 combo must raise "You already have this person as a creditor!". A principal share of 150 should clamp to 100. Leaving court costs blank should block the save, and the later save should write an OtherCreditors row with its sync entry. The list pads the name to a fixed width before the percentage. A payment chosen by name in cboCPPay should be saved under C2 in CreditorsPaid, and only after the missing-date message. I use m_Messages.Clear() after reopening so that the final count of three counts only this test's prompts.